The seven MS-OAuth (Entra) values the installer collects are held in fields named only by number, OAuthSetting1 through OAuthSetting7. To learn which one is the tenant ID, the certificate password or the secret code, a reader has to line up the caption array in the OAuth form, or the OGP_OAUTH_* keys read from web.config, against the positional arguments passed when the config is written. Swapping two values is easy to do and hard to spot. The values should be held under names that say what each one is. The installer's behaviour, web.config contents and form layout must stay the same.

Today OAuthForm builds its text boxes from a captions array (Tenant ID, App ID, Certificate Type, Certificate Data, Certificate Password, Certificate Location, Secret Code) and a values array taken from Global.OAuthSetting1..7. On OK it writes each box back by index. Elsewhere the values are loaded from OGP_OAUTH_TENANTID, OGP_OAUTH_APPID and so on when OAuthSetting1 is empty, and passed in order to InstallActions.UpdateOAuthSettingsInConfig in two places. The numbering is the only thing tying these together. I want to rename the Global fields to OAuthTenantId, OAuthAppId, OAuthCertificateType, OAuthCertificateData, OAuthCertificatePassword, OAuthCertificateLocation and OAuthSecretCode.

I could replace them with an array or a small settings class, since the form already indexes text boxes. But every call site passes the values positionally to UpdateOAuthSettingsInConfig, and a class would also mean changing that method. Plain renamed fields are the smallest change that makes each site readable, so I keep the index-based form loop and the existing parameter order. The class summary comment also names the fields, so it gets updated.

What else has to change: the field declarations in Global, the two UpdateOAuthSettingsInConfig calls, the block that loads from web.config (its emptiness check now tests OAuthTenantId), and any other reference, which a build will reveal. The edge case is ordering. Each field must still land in the same slot it did before, both in the form arrays and in the call arguments, so that tenant ID stays first and secret code stays last. A test should load a web.config with distinct values for each OGP_OAUTH_* key, pass them through the form unchanged, write them back, and check that every key keeps its own value.